When an alarm list drops the entries of a channel that is to become a warning channel, it updates that channel while it is still walking its own entries. For a four-limit channel that update rechecks every alarm list, including the one in the middle of the walk, so entries can be skipped or the walk can go wrong. In addition, the add list's own removal, which is meant to leave the channel's warning state alone, never runs. The lists should stay consistent after such removals, and each list's removal behaviour should actually be the one that runs.

Right now RemoveChannelFromList is private in AlarmList. It reads the entry's previous alarm state, calls pcChannel.WarningChannelIsWarningChannel(true) right away, and then removes the entry and steps the index back. Every caller does this inside a loop over m_tpaAlarm while holding m_mxAlarm. As I understand it, a four-limit channel's update leads to CheckForDeletedChannelsInAlarmList across all lists, so it comes back into this same list. The mutex is probably owned by the same thread, so it does not block that call, and the list can change under the walk's index.

The fix is to stop calling into the channel during the walk. RemoveChannelFromList only records the channel in a pending list. Each walking method then calls UpdateWarningChannels after its loop ends and before ReleaseMutex. I want to keep the list held at that point so that the work matches what happened before; only the timing moves. UpdateWarningChannels swaps in a fresh pending list before it iterates. That way a nested removal that starts during a channel update adds to the new list and does not change the collection the foreach is enumerating. The nested walk flushes its own pending list when it ends. In the method whose comment says the mutex is released before calling into the channel, I flush right after the loop, before that release. A channel can appear more than once if several of its entries were removed. I expect the repeated call to be harmless, but that still needs a look.

The second problem is related. AlarmListAdd declares its own private RemoveChannelFromList, which skips the warning update. The base methods bind to the base private method, so that version never runs. Making the base protected virtual and the derived one protected override fixes the dispatch. That also means the overriding version never fills the pending list, so the flush in that class does nothing, which is what it intends.

Tests should check the following. After a channel becomes a warning channel, the lists hold exactly the expected entries for the test groups, with none skipped, and the unacked and total counts match. On the add list, removing entries must not change the channel's warning state.